A wheel buff scales its stats ten times harder than a buff of the same value on the other car parts. A buff of 20 should raise the wheel's MaxRPM, Acceleration and MaxTorque by 20%, as on every other part. Consumption should stay unchanged.

In BuffForSpecialProperties, the wheel turns buffCoeff into a modifier with a factor of 0.1. MaxRPM, Acceleration and MaxTorque are then each raised by their own value times that modifier. The comment even says so: a buff of 10 doubles the stats. The other parts probably use 0.01, so the same buff number means a percentage on them and a tenth of a whole on wheels. That makes wheels far stronger than intended. The fix is to use 0.01 so the coefficient reads as a percent, and to rewrite the comment to match. Consumption stays out of the buff as it is now. The additive form stays as is.

A test should build a wheel with MaxRPM 100, Acceleration 10, Consumption 1 and MaxTorque 50, then apply a buff of 20. It should expect 120, 12 and 60 for the three buffed stats and 1 for Consumption. Any callers or balance data tuned around the old factor still need a look.